The TiendaActividadService keeps its injected dependencies in fields with meaningless names: aeyf, aeyg, aeyh, aeyi, aeyj, aeyk and aeyl. Anyone reading the mail-reminder path, the cart listing or the settings reads has to go back to the constructor to learn which field is the mail sender, which is the settings reader, and so on. This makes the service hard to review and easy to get wrong. The fields should have names that say what each one holds, consistently across every part of the partial class. Behavior must stay exactly the same.

Right now the constructor of TiendaActividadService stores seven collaborators under opaque names. aeyf is the HTTP context accessor and aeyg is the db context factory. aeyh is the settings reader, aeyi is the activity register and aeyj is ISistemaConfigService. aeyk is the non-accounting vouchers service and aeyl is IFenriTecSender. The mail-reminder method uses several of them in sequence. It checks aeyl.IsConfigured, reads parameters through aeyj for SMTPSERVER, reads settings through aeyh.LeerAsync, sends through aeyl.SendAsync, and logs through aeyi.RegistrarAviso. Nothing in those names tells a reader which step is which.

I'll rename each field after its role: _httpContextAccessor, _dbFactory, _ajustes, _registro, _sistemaConfig, _comprobantesNoContables and _mailSender. The underscore-prefixed style is probably what the rest of the code already uses; _alcance already follows it. For the mail sender I'm choosing _mailSender over _mail, because the constructor parameter is just "mail" and the longer name says what the thing does. I'm not reworking the constructor signature. Changing parameter names would ripple into DI registration and callers for no gain.

This is a partial class, so every file that references the old names has to change in the same pass. That covers the constructor and the Alias property. It also covers ConBaseAsync's CreateDbContext call, the cart listing that sets PuedeMandarMail, the voucher lookup, the detail view that reads ajustes, the log reader's Filas fallback of 100, and AjustesAsync. Field declarations live somewhere in the partial set and need renaming too. Any leftover old name will fail to compile, so the build itself confirms the rename is complete.

Nothing about order or conditions changes in the reminder flow. The configuration check still runs before the cart is read, and a missing reply-to still aborts before anything is sent. The reminder is still logged only after a successful send. A test should pin that down: with an unconfigured sender it returns the parameter error without touching the cart, and with a failed send it writes no RegistrarAviso entry. Existing tests that construct the service positionally should keep working unchanged.